The eDocs legacy connector compares API return values against bare numbers, such as a row fetch result against 1 and error codes against 0. Readers must guess what each number means. The checks should state their meaning by name, with behaviour unchanged, so the code is easier to maintain and review.

In this file, the active-status lookup loops while search.NextRow() == 1 and examines only the first row. An empty result returns false. Sibling files use the same pattern and also test ErrCode and form results against 0. The literal 1 does not say that it means "a row was fetched". I replace it with the named RETURN_CODE_SUCCESS, which the other connector files use too. That constant has to be defined, or already exist, with the value 1, or the loop changes meaning. I should check where it lives and confirm its value, and do the same for ERROR_CODE_SUCCESS as 0 and RETURN_CODE_CANCEL.

I am also dropping the ticket reference from the SetProfileColumnsAfterSave comment. The explanation of why the linked list is set after save stays. Where an enum already exists, as with FormsResults.FR_CANCELLED, the sibling files compare against the enum instead of casting to int. A test should pin down that NextRow returning 1 still reads the first row's PD_ACTIVE_STATUS, and that an empty search still yields false.